Removing a handler from the single-handler events here, such as OnScrollTimer and OnScrollLoopRestart, often does nothing. An equivalent delegate for the same method and target is not detached unless it is the exact instance that was added. Removal should clear the stored handler whenever the delegate passed in is equal to it.

Each of these events stores one handler: add calls the setter, and remove calls set_...(null) only if the current handler matches value. Today that match is a reference comparison, done by casting both sides to object and using ==. In C#, `-= Method` usually creates a new delegate instance, so it is never reference-equal to the one stored, and the handler stays attached. Delegate equality, which compares target and method, is the right test. object.Equals(a, b) gives that, and it handles a null on either side: two nulls still count as a match, and clearing then sets null again, which is harmless.

I use object.Equals and not == on the typed delegates, so the form stays the same across the many remove accessors that share this pattern. The same fix goes into every sibling accessor in the other components. A test should show two things. Removing with a freshly built delegate for the same method and target clears the event. Removing a delegate for a different method leaves the current handler in place.